The socket serializer can read a C2SDrawActiveDegreeRewardResponse but has no way to write one. Without a writer, this response cannot be serialized. It cannot be echoed, cached or round-tripped in tests, and any attempt to send it fails. Please add serialization for this message so it matches its reader. It carries the player profile, the list of claimed active-degree rewards and the response code.

The partial SocketSerializer class already has a Read for protocol.C2SDrawActiveDegreeRewardResponse that merges into an existing instance. There is no matching Write overload, so nothing can encode this message. The message has three fields. Field 1 is profile, a protocol.PlayerProfile sub-message. Field 2 is active_degree_reward, a repeated int list. Field 3 is response, an int. I'll follow the pattern of the sibling writers. First, throw via TypeModel.ThrowUnexpectedSubtype if the runtime type is not exactly this class. Then write the profile with a String wire header inside a StartSubItem/EndSubItem pair, delegating to the existing PlayerProfile Write. Each list element goes out with its own field-2 Variant header, not packed, which is probably what the reader expects. The response is written only when nonzero, and AppendExtensionData comes last so unknown fields survive.

Edge cases: a null profile or null list is skipped entirely. An empty list writes nothing, and a zero response is omitted, matching proto default semantics. The method is also needed by whatever dispatches on type, so that dispatch probably still needs a look. A test should round-trip a populated instance through Write and Read. It should assert that the profile, reward order, response code and extension data survive, and that zero or null fields produce no bytes.